The services scene builds the core services and the UI manager, but it has no XML data provider and no localization service. It also locks the UI manager's window prefabs into a list that no other scene can reach. Because of this, the clans scene I'm building cannot register its panel and grade-change dialog with the UI manager. Views that ask the convergence for localization or XML data find nothing. The services scene should provide both services, and the other scenes should be able to add their own windows to the single UI manager's prefab list.

Right now ServicesScene.Build adds the loaders, settings, both localization providers, tweener, guid and web cache through SceneBuilder.Add with the registry as the convergence. Then it builds the message, tutorial message, yes/no and error windows and passes them inline as the "list" of a UiPrefabsList asset. That list lives only inside the asset, and the asset is handed straight to ViewBuilder.Build<UiManager>. A later scene such as ClansScene has no way to append its windows short of building a second UiManager, which would be wrong because only one UiManager should register in the convergence.

The simplest fix is a static Windows property on ServicesScene that holds that same List<GameObject>. I will pass that exact instance to the UiPrefabsList, so anything appended later lands in the manager's list. Copying the list would break that link. The setter stays private so only this scene creates it. The edge case is timing. The other scenes have to add their prefabs after ServicesScene.Build has assigned Windows, or they will hit null. They probably also need to add them before UiManager reads the list, which may be in its Awake. I still need to check the boot order and when UiManager consumes uiPrefabsList.

For the services, I add XmlDataProvider next to XmlLoader. I add the new LocalizationService after RawLocalizationDataProvider, since it asks for IRawLocalizationDataProvider and forwards OnReady and IsReady to it. Both get Convergence so they register in the same registry, and I need the using directives for Common.Xml and LocalizationService. A test should check a few things. ILocalizationService resolves from the registry and turns ready along with the raw provider. The UiManager's prefab list contains the four base windows plus the ones the clans scene appends.